Beating Valdos, Mito or Reia in free battle currently marks them as defeated, the same way wins over the regular free-battle enemies do. These three bosses should no longer record a victory from free battle, so a free-battle win leaves their victory state unchanged.

The victory-recording method in n_FreeBattle_Controll works through an else-if chain on boss_No_copy3. Each matched boss number sets a flag on freeBattle_PlayerManage_cash, and the earlier branches fill enemyMonster_Victory_flg entries. The last three branches map 30, 31 and 32 to enemyValudos_Victory_flg, enemyMito_Victory_flg and enemyReia_Victory_flg. I want those three bosses to stop recording a win here. The cleanest way is to delete those branches. Boss numbers 30 to 32 then match nothing and fall through without setting a flag, which is the same as any other unmatched number. I'd rather not keep the branches and make them no-ops, because empty cases only invite someone to wire them back up. The earlier branches stay exactly as they are.

Other files change alongside this one. I still need to check whether those three fields are read or written anywhere else, since anything that relies on the free-battle path setting them would now see them stay false. The test AWinOverValdosIsRecorded asserts the old behaviour, so it has to go. If the fields remain, a replacement test could check that a win over Valdos leaves enemyValudos_Victory_flg false with no engine errors.